The popup and ad scripts in the ads SDK carry XML doc comment blocks (summary tags) over classes and methods. These take three or four lines apiece and clash with the house comment style. The notes should read as short plain line comments, keeping their meaning, across the popup controllers and related ad scripts.

In FullPopupController, the class and its SetData method each carry a summary doc block. Both notes already fit on one line: the class makes one SlideItem per card of the placement's PopupResponse, and AdManager calls SetData when a placement's reply names this popup. The summary wrapper adds nothing except generated documentation. It is probably not wanted, since these are MonoBehaviours inside the SDK. I'll turn each block into a single // comment with the same wording. No behaviour changes, so there is nothing for a test to pin.

NotFullPopupController, AdManager's LoadAdCallback and AdMobController get the same treatment so the style stays consistent. Where a note runs past one line, I'll shorten it rather than wrap it. In LoadAdCallback that also means dropping the escaped AdResponse&lt;PopupResponse&gt; mention, which only existed because of XML escaping. I'll check whether any doc-generation step depends on these summaries, and whether any other SDK files still have summary blocks that need the same change.